The lines of the level carry coins but never a bonus. Timer, SpeedUp, Clone, Magnet and Bomb exist as kinds and have chances in GameManager, yet none is ever placed, and the scene that is built gives a line nowhere to hold one. Each line should carry at most one bonus, picked by those chances, which the bubble takes by touching it.

Right now the scene setup gives the Plateform prefab nothing for a bonus. PatternGenerator gets coin, enemy and explosion prefabs, but no bomb prefab. I am teaching RandomLevel to reset each line's bonus when it comes out of the pool, to set p.bonusGO inactive, and, through addBonus, to turn bonusGO and its collider2D back on and move the bonus under it. That means every Plateform built here needs a bonusGO child with a trigger CircleCollider2D. Without it, readying any line breaks. A bomb bonus also needs PatternGenerator.bombPrefab, so I add a plain "Bomb" prefab.

I put the trigger on a "Bonus" child of the line rather than on each bonus prefab. A bomb has no Coin, and it switches its collider off. The bubble's OnTriggerEnter2D finds the line through the collider's parent, so one child per line serves every kind. I give it radius 0.75 and make it a trigger. The tests should pin down several things: a forced Timer line holds a Coin of kind Timer under bonusGO, and touching it takes the bonus and leaves bonusGO inactive. With every chance at 1, a line still holds exactly one bonus. A bomb line has no Coin, and touching it sets pc.bomb and stops the camera.